Several worksheet tests for 2.B.9, 2.C.3 and 2.C.4 pass gases around as bare numbers: 36, 72 and 61. They appear when opening the worksheet, when calling ComputeEmissions, and as a gas_id cast to short in row data. A reader has to already know that 36 is HFC-23, 72 is SF6 and 61 is CF4 to check a test against its own comment, and a wrong digit would go unnoticed. Please make these tests refer to gases by their names, using the project's existing gas identifiers. The tests should check exactly what they check today.

The tests I'm looking at are Hcfc22Production2B9, Hcfc22ProductionTier2B9a, FluorochemicalProduction2B9ab, AluminiumProductionTier2C3 and MagnesiumProductionTier2C4. Each one opens a worksheet through TestDatabase.OpenWorksheet or OpenInitialized with a numeric gas argument, adds rows, saves, reloads and then calls ComputeEmissions with the same number. The comments beside the expected values name the gas: "HFC-23: …", "SF6: …", "Slope method, CF4: …". The arguments themselves are 36, 72 and 61. The gas is what makes each expected value mean anything, and the code states it less clearly than the comments do.

The problem is readability and the risk of a slip. In each test the gas number appears twice, once to open the worksheet and once to compute emissions. In FluorochemicalProduction2B9ab it appears two more times as a row value written as (short)72. If one of those copies drifted to a different number, the failure would look like a calculation bug, not a typo. With a name, a mismatch between the code and the comment is visible at a glance.

I will use the gas identifiers the project already defines, GasId.HFC23, GasId.SF6 and GasId.CF4, rather than adding local constants to the test class. Local constants would repeat a mapping that production code owns, and they could drift from it. Referring to GasId also ties the tests to the same names the worksheets use. I'm only touching tests here. I don't need to change any production signature, and I'm not converting every numeric literal in the file, just the gas ids in these tests.

The one place that needs care is the row data. AddRow took (short)72 for the gas_id column, and the explicit cast suggests the data table column is typed as short. It also suggests the saved value is compared as a short when the worksheet filters rows by gas. If GasId.SF6 is a short constant, dropping the cast keeps the stored value and its type identical. If it is an enum or an int, AddRow might store a different boxed type, and then either SaveIpccDataTable or the filter in ComputeEmissions could behave differently. I still need to confirm how GasId's members are declared. I also need to check that OpenWorksheet, OpenInitialized and ComputeEmissions accept them without a cast. If they don't, the tests won't compile, and I'd rather find that out than paper over it with casts.

I also need to check that the names line up with the numbers: that GasId.HFC23 is 36, GasId.SF6 is 72 and GasId.CF4 is 61. If the numbers differ, these tests would silently start exercising a different gas. The worksheets would probably then compute zero or pick up no rows, and the expected totals would fail. So a clean run after the rename is itself evidence that the mapping matches. Any failure should send me to the GasId definitions first, not to the expected values.

As for what the tests pin down, that doesn't change. They still assert two reloaded rows in each table, and they still assert the emission totals: 0.055 Gg for 2.B.9.a, 0.001636875 Gg for the tier 2 variant, 0.006 Gg for 2.B.9.b, 0.0002075 Gg for 2.C.3 and 0.015 Gg for 2.C.4, each with the same precision. The row values, emission factors and explanatory comments stay as they are. The only difference is that the gas each assertion concerns is now named in code, matching the comment beside it.